Deleting a device in the device designer misbehaves in two ways. If the delete is refused because it would leave no device pair, the device's name and segment-info map entries are already gone, even though the XML and the tree keep the device. Also, pair entries are matched by plain text containment, so a device whose ID appears inside a longer ID can delete, or block the deletion of, pairs that belong to another device. A refused delete should change nothing, and only pairs that really include the device should be affected.

Right now the delete handler works out devID_int and, before anything else, takes that key out of m_wdspDev_ID_name and m_wdspDev_ID_ucSgtInfo when the maps exist. Only after that does it check m_addingDevice. It then walks m_devPairList, and if every pair mentions the device it shows the "Cannot delete this device" message and returns. The comment at that return even admits the maps are "already trimmed above". So a refused delete leaves the XML and the tree holding the device while its name and use-case/segment info are gone. Any later save, display or re-pairing that looks the device up in those maps will probably find nothing.

The fix for that is ordering. The map removal should happen only once the handler has committed to deleting. I'll move both guarded removals to after the m_addingDevice if/else. Then the refusal return skips them. The cancelled-new-device branch, which only clears m_addingDevice, still reaches them, just as it did when they ran first. I'm keeping the null and ContainsKey guards as they are, because either map may legitimately be null. I'll also reword the comment at the return so it no longer says the maps were trimmed. I should still check whether the long delete branch has any other early return between the refusal and the end. If it does, that path would now keep its map entries, and I need to decide whether that's right.

The second problem is how pair entries are matched. Every check uses string Contains with devID: the "is it in every pair" test and the reverse-index removal loops over m_devPairList, m_ANCdevPairList, m_AANCdevPairList, m_AudioECRecorddevPairList, m_AudioECRecorddevPairList_txtoany, m_APQMDMdevPairList and m_spkrProtFbDevPairList. The comment on the first loop says outright that entries containing the ID only as part of a longer ID are dropped too. Pair entries join device IDs with '&', so the right test is whether devID is one of the tokens. I'll split each entry on '&' and look for an exact match with Array.IndexOf. This keeps the existing loops and RemoveAt logic untouched. A regex or a manual boundary check would do the same job with more code. Matching on parsed integers would bring in format questions that the string comparison here never dealt with.

This also fixes the refusal check. With substring matching, a pair holding a longer ID containing devID counted as "contains devID", so the warning could fire when the device isn't really in every pair. With token matching, foundID stays true only when every entry has devID as a whole token.

Some edge cases need care. Token matching is exact, so it only works if devID is written the same way inside the pair strings: same case, same prefix, no padding. I need to confirm how both are produced. The old Contains was also case-sensitive, so I'm not making things stricter on case, but a padded or prefixed form would match before and fail now. A stray leading or trailing '&' only creates empty tokens, which won't equal a real ID. An empty m_devPairList leaves foundID true, same as before, and the refusal message still fires in that case, so behaviour there doesn't change.

Tests should cover these cases. First, a refused delete where every pair includes the device: both maps still hold the device afterwards. Second, a successful delete: both entries are removed. Third, the cancelled-add path: its entries are still removed. Fourth, two devices where one ID is a substring of the other, such as a short ID and a longer one that contains it. Deleting the short one must leave the longer one's pairs in each of the seven lists. It also must not trigger the refusal when only the longer device appears in every pair.